In the driver preparer's unlock-section branch, the local holding the script entries filtered by section number is named `scScNoRestrictProfilesSdnMap`. That name stutters, reads like the whole dictionary, and hides that it is a filtered list. Rename it so the branch is easier to follow, with behaviour unchanged.

The branch filters `_scriptContext.ScriptScNoRestrictProfilesSdnMap` to entries whose `Key.Item1` equals `scNo` and materializes them with `ToList()`. It skips the section when the list is empty. Otherwise it writes the first entry's `Value` into the `scNo` attribute of an `insertTrigger` element. The local reuses the source map's name with its "Script" prefix shortened to "sc", so it reads as if it were the map itself rather than a filtered subset. That makes the "first match wins" and "no fallback" comments harder to connect to the code.

I'm renaming the local to `unlockScriptEntries`. That says what it holds: the script entries for this unlock section. The source property keeps its name, since renaming it would reach beyond this branch. The filter, the empty check and the `First()` choice stay exactly as they are, so any existing test should keep passing unchanged. A test worth keeping still pins down two things: the first entry is chosen when several match on the section number, and an unmapped section produces no trigger.